The skin controls in Elvalia.Forms.Skin have misspelled private identifiers that make the code harder to read and search. In the button group control, the hit-test rectangle map is called "rectangleDec" when it holds a dictionary. The method that chooses a button's fill colour is called "GetFouseColor" when it means focus. The same misspellings, and similar ones, show up in sibling controls. Please correct these names so they read properly and match one another across the controls. It is a pure cleanup: painting, hover and press shading, and click handling must behave exactly as they do now.

In the button group control, OnPaint clears a per-item rectangle map before it draws the buttons on each paint. It fills every button with the colour returned by GetFouseColor and stores each painted rectangle back into the map. The mouse-down and mouse-up handlers walk that same map, and the first rectangle containing the cursor wins. The field name rectangleDec reads like "decrement" or "decimal", not "dictionary". GetFouseColor is a misspelling of focus. Neither name says what the thing does, and both make grepping for focus or dictionary logic miss them.

I'm renaming them to rectangleDic and GetFocusColor. I'm keeping the short "Dic" suffix instead of picking something more descriptive like hitRects. That keeps the change minimal and the names recognisable to anyone who already knows the code. The card panel control uses the identical pair, so it gets the same new names and the two controls stay consistent. While I'm at it, I'll fix the other obvious typos in sibling skin controls: brash to brush, hight to height, _clecked to _checked, darwrectangle to drawRectangle, and the scroll "foucs" flags to focus. Every one is a private field, local or private method, so no public surface or designer-serialized property changes. The Checked property keeps its name and only its backing field changes.

The risk is missing a reference. In the button group that means the field declaration, the Clear call in OnPaint, the assignment after each item is painted, the loops in both mouse handlers, and the one call to the colour method. The card panel has matching spots in its WndProc hit test, its non-client paint and its mouse handlers. The compiler will catch any leftovers because the old names stop existing. Reflection or string-based lookups of these names would not be caught, and that is probably not a concern, but I'll search the project to be sure.

There is no behaviour to test beyond a clean build. A quick manual check should confirm that hover, press and disabled shading still appear on button group and card panel items. It should also confirm that clicks still resolve to the right item, that the switch knob moves with Checked, and that the vertical steps layout still sets its scroll extent.